When the Loader scene runs in the host with no game server reachable, the client cannot get to the "No connection to game servers" message. The window that should show it is not built in this scene, so the retry path fails or throws instead of telling the player what went wrong. The scene should build enough of the message window, and of whatever the loader's blur hides while it snapshots, that the client retries, then shows that message with the right title and logs no exceptions.

Right now the Loader host scene builds the loader controller, background, WindowManager, CameraUI and PrintScreen. The doc comment says WindowController is left out on purpose, because only the no-connection message reaches it and its Awake was thought to need audio clips. That message is exactly what a client with no server ends up showing, so that path probably runs into a missing WindowController.I or missing references. The blur's PrintScreen snapshot also hides the cursor, the loader and the tooltip while it takes the picture. So the scene needs those objects too: CursorCanvasInstance, LoaderCanvasInstance on the loader's own object, and ToolTipController.

I'll add a WindowCanvas root with WindowController. Its Window is the "Window" child under a hidden "MessageBack", with Text on TitleText and MessageText, a Button on CloseButton, and a ClickBlocker that carries an Image and a Button. The audio-clip worry in the old comment still needs a check against WindowController's Awake. The With<T> helper now lives as a private method in another scene. I'll move it into the shared HostScene base as protected so both scenes can use it, and I'll rewrite the doc comment to match.

The test should point the client at a free port with nothing listening and speed up game time, so that the retries, 6 s apart, finish quickly. It should then wait for WindowController.I.Window to become active in the hierarchy and assert the title "No connection to game servers". After that it should run a bit longer and check that no exceptions were logged. For that I have to make ServerStandIn.FreePort internal.